Changing a fertilizing plot's crop or soil kind is not detected when one side is empty: going from no crop to a crop, or clearing an existing one (and the same for soil kind), is treated as "no change." These transitions should count as modifications so dependent logic reacts properly.

The query filters PV.FertiPlot by Id and DomainId and keeps the row only if one of the tracked columns differs from the incoming parameter, using plain <> comparisons. In SQL, a <> comparison where either side is NULL yields unknown, not true. So when the stored CropId is NULL and @CropId has a value, or the reverse, the condition fails and the plot looks unchanged. SoilKindId has the same gap, and both columns are nullable references that users can set or clear.

I want to keep the existing <> checks and add explicit NULL-versus-non-NULL branches for CropId and SoilKindId. That is simpler to read than wrapping both sides in ISNULL with a sentinel value, and it avoids picking a sentinel that could collide with a real id. HarvestingDate, TotalCaCO3Content and NBalanceStartingDate have the same weakness if they are nullable. I am leaving those alone here, but they probably deserve a look. Tests should cover the cases NULL to value, value to NULL, NULL to NULL (no change), and value to a different value, for both columns.